The drift HUD controls still look up and cache the car through the old PELVALIXCar type and the PelvaLix namespace. The car physics now lives under CarX with a CARXCar type. The auto-acceleration HUD and the button-steering HUD built on it need to find and read the CarX car, so throttle, handbrake and braking behave as before on the new car.

Right now DriftHudAutoAcceleration keeps a cached PELVALIXCar. Its protected PelvaLix property looks the car up again with FindObjectOfType whenever the cached one is null or its GetRigidbody is null. The acceleration getter reads SpeedKmh from it in two places. Handbrake only cuts throttle below 30 km/h. Throttle also fades between 0.9 and 1.0 of speedLimit, which the comment puts at 135 to 150 km/h. Subclasses such as DriftHudButtonSteering go through the same property, reading SpeedKmh and Gear. Since the car type moves to the CarX namespace as CARXCar, the simplest fix is a straight rename. I import CarX, switch the field and the FindObjectOfType lookup to CARXCar, and rename the property to CarX so callers read naturally.

I'm keeping the lazy re-lookup, the null checks and every threshold exactly as they are. The renamed protected property breaks subclasses, so DriftHudButtonSteering's Update has to change from PelvaLix to CarX. Other files that import the PelvaLix namespace need their using switched as well. I should search the project for any leftover PelvaLix or PELVALIXCar references. I also need to confirm that CARXCar exposes GetRigidbody, SpeedKmh and Gear with the same meaning. A quick check should show throttle at 1 when no buttons are pressed at low speed, reaching zero at speedLimit. It should also show the handbrake reducing throttle only under 30 km/h.